Two small spots in the tray icon code are harder to read than they need to be. The screenshot capture flow stores the captured image in a one-letter variable, then asks the capture form for the image a second time just to null-check it. The update-available balloon sets up a single-use local for its icon. Tidy both so they are easier to follow, with no change in behaviour.

In the screenshot path, after `captureForm.InvokeDialog()`, the code assigns `captureForm.GetCurrentImage()` to `i`. It then calls `GetCurrentImage()` again for the null test and saves through `i`. Calling it twice is redundant. It is also fragile: if the getter ever returned something different on the second call, the check and the save would act on different objects. I'll name the local `image`, test that same reference for null, and save it as JPEG to `screenshotFile`. The local-storage write, the wait cursor and `SendScreenshot(ticketInfo)` stay as they are. One small gain is that this rules out the save running on a null `i` while a second call returns non-null.

In the update notification, `ToolTipIcon icon = ToolTipIcon.Info` is used only once, in `ShowBalloonTip`. I'll pass `ToolTipIcon.Info` inline and drop the local. The 10000 timeout, the `PortalName` title, the message text and the `balloonTipClicked` handler swap are all unchanged.

Neither edit should change behaviour, so a test only needs to confirm that a captured screenshot is still saved and sent, and that cancelling capture still skips the save.